When a daily quest finishes, the player isn't told. The server already grants the rewards (hard currency, soft currency and experience), but the client shows nothing and its local totals stay stale. On return to this screen, the player should see a completion popup that counts up the rewards, and the local values should update. Any hard currency gained should also be shown and tracked in analytics.

This screen already has a post-return hook that may show the rate-game popup. Nothing there looks at `DailyQuest.dailyComplete`, so a finished quest goes unnoticed on the client. I'll check the flag in that same hook and call a small helper. The helper clears the flag first, so the popup can't show twice. Then it opens the daily-complete popup through `PopupManager` with the reward amounts. The popup manager says its counter starts from the player's current experience and level, so the local rewards must be applied after the popup opens, not before. After that the helper adds `rewardSoft` and `rewardHard` to `PlayerData` and applies `rewardXP` through `AddExperience`. I'm using `AddExperience` rather than writing the field directly, probably so level handling stays in one place.

The hard-currency gain popup and the `TrackHardGain` event only fire when `rewardHard` is greater than zero. This differs from how the shop purchase path now reports hard gains, which shows the popup and tracks the gain on every successful purchase without checking the amount. A test should confirm three things: the popup sees the pre-reward experience, the currencies rise exactly once, and no hard-gain popup or analytics event appears when the hard reward is zero.